Two failure modes in the data-access class under the WELBERIA namespace hide or cause errors. If a call fails before the connection object exists, the cleanup code in the finally block throws its own NullReferenceException, which replaces the real error. Also, when a caller leaves an optional stored-procedure argument as null (tag, number, role, auth, password or name), the parameter is not sent as a database NULL and the call fails. Failures should surface their actual cause, and null optional arguments should reach the procedure as SQL NULL.

Each database method in this class creates its SqlConnection inside a try and closes and disposes it in a finally block. The comment there says this runs on success and on failure. That only holds if conn was ever assigned. If construction fails, for example on a bad connection string or a config lookup that throws, conn is still null when the finally runs. Then conn.Close() throws NullReferenceException, and that replaces the exception that mattered. Whatever the catch throws is lost, and the caller sees a misleading null-reference error. This applies to all four finally blocks, so all four need the same guard.

I am guarding each call with a null check and keeping the Close-then-Dispose pair as it is. Folding the methods into using blocks is cleaner, but it changes the structure of every method. It also affects how the catch blocks reach the connection and the logging paths. I'd rather keep this change narrow. Dispose on a closed SqlConnection is harmless, so keeping both calls does no damage.

The second issue is in the method that builds @Otag, @Onbr, @Role, @Auth, @Pswd and @Onam. Each parameter is marked IsNullable = true, and a comment says a null string is an accepted optional input. But assigning a C# null to SqlParameter.Value does not send SQL NULL. ADO.NET treats a null Value as "no value supplied", and the procedure then complains that an expected parameter was not provided. IsNullable does not change that. The value has to be DBNull.Value. I'll coalesce each one with (object)x ?? DBNull.Value. The cast is needed because the operands differ in type, and it also works for nullable int arguments like Onbr, Role and Auth if they are declared int?. If any of them is a plain int, the coalesce never fires, which is harmless. The password is still sent as given; only its masking in the failure log differs, and I'm leaving that logic alone.

Tests should pin down three things. First, a method whose connection setup throws should surface the original exception, or whatever the catch block produces from it, not a NullReferenceException from the finally. Second, calling the procedure method with each optional argument null should reach the database with NULL and return the procedure's status instead of a missing-parameter error. Third, non-null values should still pass through unchanged. I should also check the callers, because some may have worked around the null failure by passing empty strings or zeros. Those now have a real NULL option, and their behaviour may deserve a second look.